The PayPal store type no longer fits the reworked store framework. It overrides base-class members that have been renamed or retired, so it stops compiling. It is also not registered with the component container, so the application cannot resolve it from the PayPal store type code. PayPal needs to work like the other migrated store types. The container should find it by its type code, and the user should get a control for editing the connection. New PayPal stores should come with sensible defaults. PayPal order fields should appear in template output, and orders should still be found by transaction ID.

Today `PayPalStoreType` derives from `StoreTypeBase` but overrides the old surface. It has `GetStoreHost` returning the API user name, `CreateOrder`, and `CreateNewStore` calling `InitializeNullColumns`. It registers order fields through `OrderFieldRegistry` with `AddSection`, `AddField` and `AddRootField`. `CreateOrderIdentifier` returns an `OrderIdentifier2` from a concrete `OrderEntity`. It also supplies automatic filters built from `PayPalPaymentStatus`, a store adapter, a setup download task, a post-download step, a download policy and basic update options. The base class has moved to a different shape, so these overrides no longer line up. Nothing tells the container about the type, so lookup by store type code fails for PayPal.

I plan to port the class rather than wrap it. The account identifier becomes the `AccountName` property, still reading `ApiUserName` from the `PayPalStoreEntity`. The factories become `CreateOrderEntity` and `CreateStoreEntity`, and the latter calls `InitializeStoreDefaults`. It keeps the same PayPal defaults: `ApiCredentialType` 0, an empty `ApiUserName`, and the rest of the initialisation that follows. `CreateStoreCommunicationControl` returns a `PayPalStoreControl` so users can edit how the program connects. For registration I am putting two attributes on the class. One keys it under `StoreTypeCode.PayPal` against `StoreRateResolver`, whose name is unclear for a store-type lookup but is what the keyed attribute takes. The other marks it `InstancePerDependency`, because the type holds a `Store` and must not be shared between stores.

Template output moves to `AddOrderElements` on an `ElementOutline`. The lazily cast `PayPalOrderEntity` stays, so the cast only happens if a template actually reads a field. The child section gets four properties: payment status description, transaction ID, PayPal fee and address status description. The root gets three: payment status, transaction ID and fee. Descriptions now come from `EnumDescriptions` over `PaymentStatus2` and `AddressStatus` instead of `EnumHelper` over the old PayPal enums. I need to check that those enums map the stored integer values the same way, or the rendered text will shift.

`CreateOrderIdentifier` now takes an `IOrderEntity` and returns a `ContentSource`. It keeps the `as PayPalOrderEntity` cast and its guard. A non-PayPal order still falls into that existing branch rather than throwing a cast exception, and a PayPal order still yields a `PayPalOrderIdentifier` built from `TransactionID`. I need to confirm `PayPalOrderIdentifier` is usable as a `ContentSource`.

I am dropping the filter, adapter, setup-task, post-download, download-group and update-strategy overrides. The new base probably no longer declares them, and keeping them would be dead code or compile errors. Losing the post-download step and the payment-status filters would be a real behaviour change, though. I still need to look at whether the new framework provides those through other registered components and whether PayPal needs equivalents there. The using list changes to match. `System.Collections.Generic`, `System.Linq` and the filters namespace go away, and the registration, utility, content, management, PayPal platform and template-outline namespaces come in. Other store types, the container setup and any callers of the old method names probably need the same treatment.

Tests should pin down a few things. Resolving the store type by `StoreTypeCode.PayPal` should return a fresh `PayPalStoreType` each time. `AccountName` should equal the entity's `ApiUserName`. `CreateStoreEntity` should return a `PayPalStoreEntity` with the expected defaults. `CreateOrderEntity` should return a `PayPalOrderEntity`. `AddOrderElements` should produce the one child with four properties and the three root properties with correct description text. `CreateOrderIdentifier` should carry the transaction ID for a PayPal order and go through the existing non-PayPal branch for any other order.